The plan editor lets a read-only plan be changed. In view-only mode the OK button is disabled, but Apply still saves whatever was typed into the form, such as a new name. Ctrl+V and Shift+Insert still paste spots into the grid even when the grid is read-only. Moving a plan from the editor also behaves differently from moving it in the main window, because the editor has its own copy of the move logic. A read-only form should save and paste nothing, and moving a plan should work the same way wherever it is started.

Today the key handler calls SpotsPaste(GridBlocksXmlFormat.AppendType.Rewrite) on Ctrl+V or Shift+Insert without checking anything. A plan opened view-only, or one the user may not edit, still takes pasted spots. I'll guard the call on mediaGridView being non-null and not ReadOnly, and keep e.Handled = true either way so the keystroke is still consumed. The same gap is in applyButton_Click: it goes straight to TrySaveData, while the OK button is simply disabled in view-only mode. The cheapest matching fix is an early return when viewonlyFlag is set. Disabling Apply as well might look cleaner, but the guard also covers any other path that reaches the handler.

moveMediaPlanMenuItem_Click carries its own copy of the move flow. It refuses new plans, shows MoveMediaPlanForm, confirms and saves when the schedule changes, calls DataAccessor.MoveMediaPlan, then calls SetSchedule when the schedule changed and RefreshCovenantee. The main window has its own version, and keeping two copies in step is the real problem. I'll delegate to component.MoveMediaPlanDialog(mediaPlan) and rely on it to save this form first when the schedule changes. I need to check that it does save the open form and refreshes or reopens it afterwards, because the local SetSchedule and RefreshCovenantee calls go away. In the same spirit, the component's OpenMediaPlan now goes through ShowMediaPlanForm, so a plan opened from a cell is shown the same way the main window shows it.

Tests should pin down three things. Renaming in a view-only form and clicking Apply must leave the stored name unchanged. A plan with status ToAir must open editable for a traffic user, from version 1, and read-only for a sales user. A new plan must be refused without a name, and once named it must be stored with the expected schedule, tariff scale and user.